The licence access gate still depends on the old in-house licence assemblies. The project now uses the shared Licensing library. The gate should build against that library and keep its current verdicts for every operation and view, so desktop and cloud clients see no change in behaviour.

Today the gate imports JallaNex.Licence and its contract namespace, and it checks the device header's format with FormeEmpreinte.EstValide. I want to point the file at Licensing without renaming every use in the gate. So I'll alias the old names LicenceTokenVerifier, LicenceVerification and LicenceFailure to Licensing's LicenceVerifier, TokenResult and TokenFailure. The format check moves to PosteHash.IsValidHash, and the verdict around it stays as it is.

One edge needs care. Licensing also has its own LicenceFailure type, used by the licence-file parser. Inside this file the alias probably takes precedence, but the clash is easy to misread, so I'll keep this file free of the parser's type.

The tests should pin two things. The desktop gate must give the same allow, preview and 401 verdicts as before. LastFailure must report Licensing.TokenFailure.BadSignature for a forged token. Other files that reference the old assemblies still need a look.